In the template designer, the border dropdown in the style dialogs (compute, text and column) opens empty, so a user cannot pick a border for a field. It should list the seven border choices, from no border to raised border, so that choosing one actually changes the selected object's border and reading a style back shows the right label.

Today the c__ddplb_border constructor in c__u_style_compute only runs _init(), and nothing else in the pieces fills the list. That leaves the dropdown without items. uf_set_style and uf_get_style map between border labels and the border values 0 to 6. With no items, setting the Text to a label probably matches nothing. Picking a border then cannot work, and reading one back probably shows no label. The text and column style objects have the same constructor with the same gap, so all three need the fix together.

I add the seven labels in the constructor, in the order of values 0 to 6, right after _init(). That way every instance starts with them, wherever the control is placed. The strings must match exactly the labels uf_set_style and uf_get_style use, or the mapping silently fails again. A test should open the designer and set the text dialog's border to 阴影边框. It should then fire ue_style_changed("BORDER") and check that the object's border becomes 1 and that this value is kept after a later click elsewhere.